The method in PositionInFrontOfCamera that computes a world position in front of a borrowed camera state still uses names from an earlier use. The position it returns is held in a variable called batPos, as if this general helper were about placing a bat. The raycast distance is called debug_Dist, even though it is the real value used for the result and not debug output. These names mislead anyone reading or reusing the component. I want names that match what the values are, with no change in behaviour.

The method temporarily moves the main camera to a given state (position, rotation and a field of view set through FieldOfViewSetter.GetCorrectFovForXFov). It then works out a world point in one of three ways. The first uses GetWorldPosWithWorldXWorldYScreenX. The second intersects a ray with a plane when useWorldPosForX is set. The third is a camera-local TransformPoint of an aspect-corrected offset. Finally it restores the old rotation and fov and returns the point. The point is stored in batPos, which suggests one specific object, although the component places anything. The plane.Raycast out parameter is named debug_Dist. That name implies a throwaway value, but the code passes it to r.GetPoint to produce the real answer.

I'll rename batPos to result and debug_Dist to dist. Both are locals, so nothing outside the method depends on them and no other file needs to change. I'm not restructuring the branches or moving the restore step. The comment that the restore must run before the return still holds, and keeping the method's shape keeps the change purely cosmetic. One detail stays the same: result starts as cameraTransform.position. If the plane raycast misses, that camera position, taken under the borrowed state, is still what gets returned.

I expect no change in behaviour, so any existing tests or scene checks that cover the three branches should still pass. A small test is still useful to confirm the rename is safe. It would check that a plane hit returns the intersection point, that a miss returns the borrowed camera position, and that the camera's rotation and fov are restored afterwards.